Several scripts trigger compiler warnings: GlobalWork lookups stored in locals that are never read, and casts that change nothing. The warnings bury real problems in the build output. The console should come out clean for these cases while the game behaves exactly as it does now.

In `fbChange` in SettingMain, the method finds "GlobalWork" and fetches its component into `g_work`, but the part I can see only prints `btnfb.StateNum` and clears the Twitter link. The same unused pattern appears in `kanpaiResult.Update`, `DrinkMain.GoNext`, `PlistMain.arStart`, `RhythmMain.TimeCheck` and `JumpMain.Start`. I still need to confirm that nothing later in `fbChange` reads `g_work` before I delete the lookup. Removing these lookups also means one fewer `GameObject.Find` per call. `kanpaiResult.Update` is a per-frame hot path, so that saving matters there.

Some casts are also redundant. Concatenating with a string doesn't need `(string)`. In JumpMain the `(float)` is redundant because `Mathf.Abs(jwait)` already makes the expression a float. The riskier one is the `Dictionary<string,string>` cast on `null` in `_facebook.Request("me", ...)`. If `Request` has more than one overload with a reference-type second parameter, a bare `null` becomes ambiguous or picks a different overload. I'll check its signatures first. The code near line 310 also uses `g_work`, so I need to confirm it gets `g_work` from somewhere other than the `fbChange` local I'm removing. The same goes for `gw.RANK_S` in JumpMain. A test should confirm a clean build, an unchanged score formula, and that the "me" request still goes out.